The main menu is silent where the game should have music. Scene 0 should start its own track and keep it playing into the main menu. Once that track ends, the menu's own music player should take over, picking a day or night track by the backdrop sky's sun and playing it through the mixer's music group. The audio test should also cover this handover, not only the play scene's ambient loop and music.

Today the audio test, AmbientLoopOfTheBiotopesAroundThePlayerPlaysThenMusic, passes HostNewYland directly as the main-menu step of PlayFromMainMenu. It then checks only that the play scene's environment audio plays the shipped biotope's ambient loop through the ambient group before the music starts. Nothing checks music in the menu. Now the scene setup adds a PreloaderMusic source and a MusicPlayer that stays disabled until the preloader track ends. The test fixture's InMainMenu builds the preloader music as well, so tests begin with what scene 0 leaves behind, and the menu step can observe the handover.

I'm replacing the bare HostNewYland argument with a lambda. It steps the engine loop at 0.1 for up to 50 frames until the MusicPlayer's AudioSource is playing. Then it asserts three things: the source is playing, its clip name starts with "Ysland " (day and night tracks both match), and the PreloaderMusic object no longer exists. Only after that does it call HostNewYland, so the rest of the test is unchanged. The frame bound probably needs to cover the preloader clip's length. I'm renaming the test to describe the whole sequence.